The SEL check column in the product selection grid of mFrmMT2_SYOHN_SELECT is handled as if it held 0 and 1. Select-all, clear-all and reading which rows the user ticked should all treat it as a checked or unchecked state. The correct products must come back, and the code should not rely on integer conversion of a check value.

Right now the select-all and clear-all handlers write 1 and 0 into Cells("SEL").Value on every row of dgvBody. The loop that fills mudtOutSYOHN keeps a row only when CInt of that cell equals 1. A check box column normally holds Boolean values, and CInt(True) in VB gives -1, not 1. So a row that is checked, whether by the user clicking it or by anything else that stores True, fails the "= 1" test and is dropped from the result. The numeric writes only work because they happen to store 1.

I'm making the check column Boolean from end to end. The handlers will assign True and False, and the read will test CBool of the value directly. I prefer this to comparing against -1 or adding more integer cases, because it matches the column's own type. A DBNull or Nothing value in an untouched cell probably still needs a look, because CBool on DBNull throws. A test should check that rows ticked by hand, rows ticked through select-all, and rows left unticked all produce the right mudtOutSYOHN entries.